The game no longer builds against the newer graphics framework, because this gamestate's draw code still sets blending through the device's old render-state properties, which no longer exist. The rails it draws should keep their plain, non-premultiplied alpha blending after the move.

Before drawing the rails (from topRailStart and topRailEnd onward), the draw method turns on AlphaBlendEnable and sets SourceBlend to SourceAlpha and DestinationBlend to InverseSourceAlpha on gfx.Dev.RenderState. In the new API blending is an immutable state object, and the sprite batch applies its own state when it begins, so a value written straight to the device would probably be overridden. I give the blend to gfx.CurrentSprites.Blend instead, the same way the other gamestates and the menu are being ported. SourceAlpha with InverseSourceAlpha matches BlendState.NonPremultiplied. AlphaBlend looks tempting by its name, but it is One with InverseSourceAlpha for premultiplied content, so it would make the translucent rail edges too bright.

The old device setting stayed in force for everything drawn later in the frame. The new one stays on CurrentSprites too, so that should match. I still need to check whether the sprite wrapper flushes pending sprites when Blend changes, so that earlier draws keep the blending they were queued with. The file also starts to hit an ambiguous Mesh reference, probably because another imported namespace now has a type with that name, so a using alias to IxviLix.Gfx.Mesh fixes which one it means. A test is visual: the rails should look the same as before, with soft alpha edges and no bright fringes.